A masked text box mangles values that do not fit its mask. A key such as "01/2026-000001" is longer than the mask and contains characters that are neither digits nor the mask's own. Today it is cut down to the mask's length and reported as invalid. Such values should be shown and kept exactly as they are. Separately, a read-only box whose content is invalid should not block the user or show an error, since the user cannot fix it.

The box works out how many positions the mask has by counting its '#' characters. In Valido, any non-empty, non-zero value whose length differs from that count is rejected. Formata cuts any value longer than that count down to it. A code like "01/2026-000001" therefore loses its tail on display and fails validation. OnValidating then shows MensagemErro, and probably holds focus in the box, even when the box is ReadOnly and the program itself wrote the value. I add one private check: the value is longer than the mask's positions and contains at least one character that is not a digit. Valido skips the length rejection for such values, and Formata returns the original text untouched. This is narrower than dropping the length rule altogether. A longer value made only of digits is still truncated, and shorter values are still rejected. The mascaraPadrao switch still runs after the length check, so a value outside the mask can still fail there.

In OnValidating I only skip the error when ReadOnly is set. An editable box keeps its current behaviour. Tests should pin down four things. The key value survives OnValidated unchanged and does not fail on length. A longer all-digit value is still cut to the mask. A shorter value is still rejected. A read-only box with a bad value lets validation pass with no message.